Several administration tests build their fixtures by writing rows straight into the database: end users, data dictionary entries, custom attributes and file types. Because of that they never show that the site's own pages can create that data, and the custom attribute test works on a made-up row instead of the presets the site ships with. Some behaviour has no tests at all: preset custom fields for every module, interview assessment items and weights, the weather code reset, and saving the WCF endpoint. The tests should set up through the pages, cover these areas, and leave the database as they found it.

Today the user-limit test fills the department with raw INSERTs into "EndUser". The certificate and sub-dictionary tests insert "DataDictionary" rows with hand-picked columns. The file-type test inserts a "FileType" row. The custom-attribute test inserts a disabled module-4 attribute with SortNumber 99 and deletes it afterwards. Each of these skips whatever the page would do on save: default flags, related rows, validation. So a broken add page would not show up in these tests, and the fixture rows may not look like real data.

I plan to switch each setup to the page that owns the data. Users come from the NewUser helper. Dictionary values come from posting to BasicInfoEdit.aspx with the right datatype and reading the new ID back with ValueOf. File types come from posting FileTypeValues to FileTypeEdit.aspx. These helpers are probably already in the file, but I still need to check their signatures. The SubDictionary insert stays direct for now. Cleanup has to match. A user created through the page probably also gets a "RoleMember" row, so I delete those by EndUserCode pattern before deleting the users. I no longer hold a FileTypeID, so the file-type cleanup deletes by lower("FileExtension"). The extension is built from a lowercase hex fragment, so that comparison matches.

For custom attributes I would rather test the shipped presets than an invented row. Module 6 (staff) has a row with SortNumber 2 that feeds lblCustom2 on StaffEdit.aspx. I rename it through CustomAttrEdit.aspx. Then I check three things: the list shows the new name, SortNumber stays 2, and the staff page shows the new label while lblCustom1 keeps "Custom field 1". The finally block posts "Custom field 2" back through the same page so other tests see the default. A small AttributeNames builder keeps both posts short. A second test walks moduleid 1 through 12 and counts the edit links against the expected preset counts. It also checks lblCustom10 on the customer page. Then it logs in with ddlLanguage 1 and checks a staff label. The pages skip rows that have no name in the reader's language, so this shows each language names every field.

The interview assessment depends on module 8–12 presets. So I create a resume through ResumeEdit.aspx, post btnAddInterviewNote, and check the item and weight labels on InterviewAssessmentEdit.aspx. Then I remove the resume through CRMDelete.aspx.

The weather reset on Upgrade.aspx writes "Setting"."WeatherLink". Its statement has no WHERE clause, so it touches every row, including the public EmptyGuid row. The test checks the public row and that no row holds a different value. Because every row changes, I snapshot all rows first with json_object_agg. The finally block restores them with json_each_text, so the test does not leak a URL into other users' settings.

For WCF.aspx I check two things first: only the public settings page (EmptyGuid) links to it, and the admin's own page does not. Then I read the current endpoint, post a unique revised one, and check the label, the app.config under SiteFolder(), and a fresh GET. In finally I post the original endpoint back, and after the finally block I assert it stuck. I do that before the existing btnReturn check, which still expects Settings.aspx?id=EmptyGuid. Regex and SiteFolder need to be available in the file; I'll confirm the usings.